The COM interop declarations for the scan control library state their type-library and interface kinds as bare numeric casts such as 4096, 16 and 2. Nobody can tell from these numbers which flags they mean. The attributes should state the same metadata in readable, named form, so the bindings can be checked against the type library and kept up by hand.

Today `_DScanCtrlEvents` carries `TypeLibType((short)4096)` and `InterfaceType((short)2)`, and `_DScanCtrlEvents_Event` carries `TypeLibType((short)16)`. To read these you have to know that 4096 is FDispatchable, 16 is FHidden and 2 is InterfaceIsIDispatch. I plan to use the `TypeLibTypeFlags` and `ComInterfaceType` enum overloads of these attribute constructors instead. They resolve to the same values, so the emitted metadata and the COM behaviour stay the same, and only readability changes.

I prefer the named enums over keeping the shorts with explanatory comments, because a comment can drift away from the number it explains. The main thing to check is equivalence: every enum member has to match the old number exactly. The `_DScanCtrl` interface in the other file uses 4112, so it needs FHidden combined with FDispatchable rather than a single member. The `ComEventInterface` and `ComVisible` attributes stay as they are. A test could reflect over these types and check that the `TypeLibTypeAttribute.Value` and `InterfaceTypeAttribute.Value` values equal 4096, 16, 4112 and 2 as before.